The AI's movement and hand-reading code is misleading to read. A generator path result is stored and commented as a distance to the generator, and it is then passed as a seed for the territory-range search as though it were a distance. Hand-scanning loops call an enum hand index `cardObject` and the fetched card `_k`, and one relic score has a cast it does not need. Anyone tuning the AI can easily misread what these values mean. I want the names and comments to say what the values really are, with AI behaviour left exactly as it is.

In the card-movement pass, the code calls GameAIManager.getPathDistance with the target tile, our generator index, our faction and true. It stores the returned Key in a variable called GeneratorDist, and the comment above it says the Key is the path distance to the generator. That value goes into a one-element array named _arrayIndexDist, and the array is passed to Territory.GetTerritoriesInRange along with the card's territory range. Read literally, the code grows a territory range around a number of steps, which makes no sense. What getPathDistance puts in Key is the tile where the path from the target to our generator first reaches our territory, and the distance sits in Value, which this code does not use. I want to check the body of getPathDistance once more before I commit that to a comment. GetTerritoriesInRange takes tile indices as seeds, so the code already does the right thing. Only the names and the comment are wrong.

So the fix is naming, not logic. I'll call the Key nearestTerritoryIndex and the array _seedIndex, and rewrite both comments. One should say that Key is the entry territory tile and that Value, the distance, is ignored here. The other should say that the moveable tiles are the tiles within the card's range around that tile. I'm deliberately leaving the behaviour alone. I could switch to using Value or reshape the call, but the current result feeds GetEmptyTilesClosestToPoint correctly, and changing what gets seeded would alter where the AI summons units. That belongs in a separate, deliberate tuning change, not a readability pass.

The two hand loops, check_card_ready and get_hand_cardList, use an int called cardObject that is really a hand slot index cast to Enum.handIndexes. I'll rename it handIndex, which matches the handIndex field it is stored into and makes the comparison with Enum.handIndexes.cardLegendary read naturally. The fetched Card, currently _k, becomes _card. The loop bounds don't change. Both loops still stop before the last enum value (Length - 1), and the comment about skipping the last index still holds. The tier filter and the legendary fallback keep the same conditions and the same order.

In the relic scoring, the contested branch casts m_AIPersonality.relicContested to int, while the owner branch right after it adds owHasRelic with no cast. relicContested is probably declared as an int like its siblings, so I'll drop the cast for consistency. I need to confirm that declaration first, because if it were a float, dropping the cast would stop compilation on the addition to _prvValue. The cast on the return_according_difference result in the neutral branch stays, since that call probably returns a non-integer.

Everything else stays as it is. These renames are all local variables, nothing outside these methods refers to them, and no other file needs touching.

For testing, the point to hold is that nothing changes. With the same board state and hand, check_card_ready should return the same result. get_hand_cardList should produce the same list of handCardStruct entries in the same order, with the same handIndex, ranges, cooldown, slot and tier values. The movement pass should pick the same summonable tiles. The useful check is a scenario where the target tile is several steps from our territory. The moveable tiles should then be the tiles within the card's range around the territory tile where the path enters, which is what the new names say. The relic contested branch should add the same amount to _prvValue as before.